Comparing two `char` globals, as in `if (p == q)`, goes through an optimization meant for a single-instruction 16-bit load. This probably produces wrong 6809 code. Char comparisons should generate code that widens both operands and branches on the flags of a subtraction, the same way the existing unsigned-int compare test expects.

In the `DType.Enum` optimized path, the code assumes that when `val2` is a constant or a variable (`ExpType == Type.ConstExp` or `Type == Type.Var`), it can skip putting `val2` on the stack. It then splices `val2.Asm` between two ` puls d` instructions. That only works when `val2.Asm` is a single load into D. A `char` variable loads as ` ldb <q+0` followed by ` clra`, so it does not fit that shape. The fix is to narrow the guard instead of adding a special case for `char`. The shortcut should apply only when `val2.Asm` has exactly the expected count of two and its first command matches `ld@d`. Any other operand falls back to the general push-and-subtract sequence.

For the test, I'm renaming the existing test, since it now covers more than unsigned compares. It should pin down the full sequence for `p == q` with char globals: widen and push each operand, then ` ldd 2,s`, ` subd ,s++`, ` leas 2,s`, and finally ` lbne`. The unsigned `u < v + 1` case must keep its exact expected output, which guards against the narrower condition changing anything else.